FormService keeps its collaborators in fields called rap, rau, rao, ran and raq. These names say nothing about what the fields hold. The same handful of fields is used all through the partial class: the inline cell edit, the training-participant action, the contract item copy, quick text saves and more. Readers have to look up each declaration to know whether a call reaches the configuration, the program registry, the database access layer, the form catalog or the Pascal engine. I want these fields to have descriptive names across the whole class, with no change in behaviour.

Today the inline child-cell edit goes through FormService's short, unclear fields at every step. It checks program access with service.rap and service.rau. It loads the navigation permission context through service.rao. It resolves the child form through service.ran. It asks service.rap whether expression validation is disabled, passes service.rap into the NavigationPascalHost, and takes the audit and change-report user from service.rao.AdministrationUser. None of this is wrong. It is just opaque. In the same spot, one reader sees "rap" meaning configuration and "rao" meaning the database layer, and must keep that mapping in mind.

The cause is only naming. The fields' roles are already clear from how they are used. rap is what SourceFormProgramAccess.Require and NavigationPascalHost take as configuration. rau carries Restrictions and acts as the program registry. rao offers RequireTableAllowedAsync, IsBranchLimitedRead, RequireFormScopeAsync and AdministrationUser. ran resolves forms and scripts. raq prepares Pascal scripts. So I will rename them to _configuration, _programs, _database, _catalog and _pascal. The leading underscore sets them apart from locals and parameters. One method in the contract copy code already has a local or parameter named configuration, so a bare name would clash or confuse there.

I also considered wrapping the fields in properties with readable names and leaving the fields as they are. That keeps two names for one thing and does not help anyone reading the declarations. Since FormService is a sealed partial class and the fields are private to it, a straight rename is the smaller and more honest step.

The main risk is coverage. FormService is split across many files, so the declarations and every use in every part have to change together, or the build breaks. That includes the nested helpers that reach the fields through service. or call.service.: the inline cell editor, the training action, the quick text saver and others. There is one spot that needs care. The contract copy code reads rau?.Restrictions with a null-conditional and falls back to LegacyRestrictions.ForConfiguration. That null handling must survive the rename as _programs?.Restrictions, because the program registry can evidently be absent. I must not touch strings that happen to contain these letters, such as table names or messages. The rename has to be symbol-aware, not a text replace. Any reflection or test code that names the old fields would also need a look.

Because nothing about behaviour should move, the test that matters is that the existing suites still pass unchanged. The inline edit path still refuses forms when the user status is nonzero. It still writes the audit record and the "(Modyfikacja inline)" change report under the administration user. The contract copy still builds its restrictions when no program registry is present. A clean compile of every partial file is the first check. The existing behavioural tests around these flows then confirm the renamed fields reach the same objects as before.